In the tokenizing routine that splits text on spaces, full-width spaces and angle brackets, each place that finishes a token copies the writer's contents into a local `s2` only to add it to the result list. This adds noise without adding value. The token output should stay exactly the same.

The routine builds each token in a StringWriter `w`. It flushes the token in three places: when `inStr` is true and the next character is -1, a space, a full-width space, '<' or '>'; in a later else branch; and after the loop when `count > 0`. In each place it reads `w.ToString()` into `s2`, calls `ret.Add(s2)`, then resets `w`. Only the first two places call `w.Close()` first. The `s2` local is used nowhere else, so I can pass `w.ToString()` straight to `ret.Add`.

This is a pure cleanup. I keep the order of `Close`, `ToString` and the reset, and I leave the Close-less tail path as it is. Calling ToString after Close is probably still fine for a StringWriter, and I am not changing that order anyway. A test should tokenize input whose last token has no trailing delimiter, input with consecutive delimiters, and input using full-width spaces and angle brackets. It should assert the same token list as the current code produces.